After the Client probes the TIA Worker, the Cloud still has no trustworthy statement of which capabilities this device and project can actually serve. The Client should take the Cloud's capability catalog and report only the entries the probed Worker offers. Each report should be signed and time-limited, and should come with evidence from the live probe. If the project is not writable, write and restricted capabilities should be reported as unsupported rather than offered. The Cloud can then plan against what the Worker really does, not against what it is assumed to do.

Today this part of `ClientRuntime` only has small helpers such as `ReadRequiredString` and `ClientRuntimeVersion`. Nothing turns a `ProjectProbe` into a statement the Cloud can rely on. The probe already carries the Worker's capability names, the project fingerprint, the open mode, the writable flag and the runtime fingerprint. The Cloud catalog carries the authoritative definitions: name, version, access level and input/output schema versions. I need a private method that joins the two, builds a manifest, signs it, attaches an attestation and submits it through `ZenrerioCloudEngineeringClient`.

The catalog drives the join. I fetch it with `GetCapabilityCatalogAsync` and keep only definitions whose name appears in `project.Capabilities`. The opposite direction, listing what the Worker reports and looking up the catalog for each, would invent entries the Cloud does not define, and it would give me no version, access or schema data. Every field is read with `ReadRequiredString`, passing the capability name as context for every field except the name itself. A malformed catalog entry then fails loudly instead of producing a partial manifest.

Support status is decided per entry. If access is "write" or "restricted" and `project.ProjectWritable` is false, the entry is marked "unsupported". Otherwise it is "supported". I keep the entry rather than dropping it, so the Cloud sees explicitly that the capability exists but cannot run on this project. Verification is "project_verified" only for `tia.project.read_summary`, since that is what the probe actually exercises against the project. Everything else is "runtime_verified".

Signing goes through `CapabilityManifestFactory` with `_approvalSigner`. If the signer is not initialized I throw `InvalidOperationException` rather than submitting unsigned data. The manifest gets a fresh id and a version from `ReserveManifestVersionAsync`. Its validity runs from `now` to `now.AddMinutes(30)`. It also carries the device, tenant and project ids from `_settings`, the catalog version and `BuildTiaRuntimeDescriptor(project.Runtime)`.

The attestation has source `LiveProbe` and references `worker:{WorkerPipeName}`. It carries the manifest hash and the result of `factory.Verify(manifest)`. Its `ProjectVerifications` entries cover only the project_verified capabilities, each bound to the project and runtime fingerprints. One `now` value is used throughout so the issued and verified timestamps agree. I dispose the submission receipt without inspecting it and return the manifest to the caller. I also add `GetExecutionHistoryAsync`, which reads the last 200 local execution records for the project under the shutdown token.

The new `Contracts` and `Security` usings are required. Callers need to invoke this method after a successful probe, and that wiring still needs a look, as does whether `ReserveManifestVersionAsync` already exists. Tests should pin down several things:
- capabilities probed by the Worker but missing from the catalog are excluded;
- write and restricted entries become unsupported on a non-writable project and stay supported on a writable one;
- only `tia.project.read_summary` is project_verified and appears in `ProjectVerifications`;
- the attestation hash equals the manifest hash and the signature verifies;
- expiry is exactly 30 minutes after issue;
- a missing signer throws before anything is submitted.